The solo tests today only cover the solo menu's pages, the stars kept on the server and the lands' level data. Nothing actually plays a level from the solo floor. A shoot, exploration, parcours or escort level could break in how it is played, scored, retried or chained to the next level, and the suite would still pass. The same is true of the tutorial. I want tests that play each of the four modes with the keyboard on a computer. They should also cover air and locked lands, and run the tutorial to its end or skip it, with the result saved.

The test class today holds a server-backed account and checks the solo menu's land pages and the land data, such as `GetNextLevel` returning `Solo_Exploration` after camp level 1 and null after level 3. Everything it asserts is about data or menu layout. No test enters a level, so the path from Play on a land page through the question popups, the mode's rules, the end screens and back to the menu has no coverage.

Before writing the scenarios I want a small setup. Every solo test needs a fresh account whose stars are already stored on the server. The keyboard has to be the input, so the platform is set to a Windows player. The menu also has to be on the solo floor with the first land element loaded. I will take stars as flat (land, level, stars) triples, send each through `SendSoloProgression`, and wait until `GetPlayerTotalStars` equals their sum. That wait matters: the land unlocks depend on the server's answer, and reading the menu before it arrives would be a race. A second helper clicks a level's Play, validates the `YesNoPopup` and the `ObjectifsPopup`, and returns `Mode_Base.Instance`. Asserting the returned type then pins that each land and level loads the mode it should.

Each mode gets its own scenario, because each ends differently. The shoot level runs on a timer, so I hold Fire1, wait for four hits on the GUI, and let the time run out. After that I check the end screen's count and stars, the reward's XFP, and that the stars show on the menu once I come back to the solo floor, with level 2 offered as new. The exploration level ends on its last target. Retry has to reset the targets and the hit counter, and NextLevel has to load `Solo_Parcours` and spend air. For the parcours level, doing nothing should be a loss that still marks the level played with zero stars and offers no next level. Retrying with forward movement should win at the end line. For the escort level, shooting the targets on the VIP's way should leave it with no impacts. On retry I assert the GUI's lives-lost text while the targets are not shot, and I name the rule with an assert message rather than overstating it.

The edge cases I care about are the refusals. With no stars, land 2 should have no unlocked part and should say how many stars are missing. With air at zero, Play should raise the air warning with the `CantPlaySolo` text, and no question popup should follow. That pins that the check comes before the question.

The tutorial gets two tests that start as a guest from a fresh menu scene. One walks through its states by shooting, moving and running until the victory layer appears. The other asks to skip and validates. Both must leave `TutoDone` set in PlayerPrefs and return to `MainMenu`.

Real frame counts and server round trips make timing the main risk. I will wait with `RunUntil` and generous frame limits instead of fixed delays wherever a condition can be observed. I keep plain frame runs only where a screen animates in. Input has to be released after each phase so the next step starts from a known state. No production code needs to change for this. If a scenario fails, it points at the game, not the test.